The start-up test in StartUpTests repeats, line for line, the loop from TestHost that calls Initialise and then pumps frames until start-up succeeds or fails. Two copies can drift apart. The test should reuse TestHost's routine, so that initialising a Main in tests happens in one place.

Today the StartUpTests test waits for the title scene and asserts that it is "TitleScene". Then it calls main.Initialise() itself. It loops EngineHost.Frame(0.02f) for up to 500 frames while initialiseSucceeded has no value, and asserts that the result is true. TestHost already has the same sequence, but it is fused into a method that also creates a fresh Main on a new GameObject and runs one frame first. The test here already has its own Main, so it cannot reuse that method. That is probably why the loop was copied.

I will split TestHost so that the call-and-pump part becomes its own public static method. It takes an existing Main and returns it, and the existing creation method calls into it. The test then asserts TestHost.Initialise(main).initialiseSucceeded. Returning the Main keeps that assertion to one line. The test should still check the scene name, the LiNK display name, the player data and the single slot afterwards, so the behaviour it covers stays the same.